The nameplate HUD defines its own blue and red for friendly and enemy names, separate from the team colours used on the match HUD. If the team palette changes, the nameplates drift out of sync. Nameplates should show exactly the match HUD's team colours.

Right now NameplateHud has two private static colours, Friendly and Enemy. It sets plate.Name.color to one of them depending on whether the player is on the local side. The comment says these are meant to match the match HUD. That HUD takes its colours from Teams.Color, which returns Blue for team 0, Red for team 1, and Grey otherwise. So there are two sources for the same idea, and nothing keeps the duplicated values identical. I'll drop the local constants and call Teams.Color(friendly ? 0 : 1). That passes the local side as the index, not the player's actual team, so a friendly plate is always blue and an enemy plate is always red, which keeps the intended rule. I could have passed the player's real team index, but then colours would follow faction instead of relation, and that is not how the HUD reads.

The comment about Kaltblütig hiding the red name moves next to the assignment. The show logic, the ranges and the scaling stay as they are. Alongside this I'm tidying colour-to-hex helpers elsewhere, with Teams.Hex and the loadout screen moving to a shared ToHex. A test should check that friendly plates get Teams.Color(0) and enemy plates Teams.Color(1).